The test comments point at planning labels ("issue 10", "J12", "J10", "S25's Slow", and elsewhere job numbers and bus.md or world-hud.md section codes). Someone reading a test can't follow those labels. The comments should explain what each test checks in plain words, so the suite still makes sense without those planning notes.

In the traffic ray tests, the header comment opens with "issue 10:". The test comments begin with "J12:" and "J10:", and the walker one says "S25's Slow". None of these can be resolved from the code. The descriptions after the labels already say what is checked: the legacy walker stops with the bus less than 7 m ahead and walks on when it leaves, and the locomotive brakes behind the bus on the track. So I'll drop the prefixes, keep the sentences, and change "S25's Slow" to "its Slow", which still points at the walker's slow-down behaviour.

I'm not renaming the tests or touching the assertions, only the comments. The same cleanup has to happen in the other test files that carry these tags: job numbers like J2, J16 and J18, and section codes like A6, C1, D1, F1-F5 and B9 from bus.md and world-hud.md. Where a comment was only a tag, the tag goes and the [Fact] is left bare. Where a tag led into a description, I keep the description. No new test is needed. Building and running the suite should only confirm that nothing else shifted.